The weir screen marks a result as current even when the calculation cannot produce one. For a sharp-crested rectangular weir 2 ft long and 1 ft deep, a known flow of 1000 cfs is far beyond what the weir can pass (about 6.7 cfs), yet the scenario still ends up flagged as current. Stale or missing numbers can then be reported as valid. A known Q that computes should be current, and one that does not should leave no current result. Long rational hydrographs written in minutes should also stay covered: time column headed "min", with the peak row at Tc.

At the end of the weir calculation, the code sets WeirCurrentCalc for the scenario to true whenever ErrorCalcStop is false. An impossible known-Q case does not necessarily raise ErrorCalcStop. Probably the compute path only clears WeirCurrentCalc, or never sets it, when the flow exceeds capacity. The unconditional set then overrides that and marks the failed run as current. I will make the final set also require that WeirCurrentCalc is already true, so that a false left by the failed computation survives. Clearing ErrorCalcStop or adding another flag would need to touch every path that reports a failure. This way keeps the change at the one place that promotes the result. I still need to confirm that the successful path sets the flag true before reaching this point. If it does not, good runs would stop being current.

The test drives TaskBut4 and RadioButton14 with Sharp, length 2, depth 1, Known Q, and the flow. It asserts WeirCurrentCalc for two cases: 3 cfs, which is within capacity and must be true, and 1000 cfs, which must be false. Both cases are needed so the fix cannot pass by making every run non-current.

Alongside this, I want a regression test for the long rational hydrograph in minutes. It uses FAA Tc with C = 0.3 and 12000 ft of shallow flow at 0.5 %, which gives 198.8, so Tc is 199 min. The hydrograph runs to 2 Tc, so STDUR should be at least 6 hours. GridCR should show "min" in the header at row 2 and "199" at row 3 + 199. This pins the integer rounding of Tc, the duration, and the row offset of the peak in one place.